In MotorJobTests, every import test opens the database editor and its import dialog through a shared helper. Each test then picks a motor data file by hand, writing a CSV with the standard motor header plus its own rows. This step is the same everywhere, so the tests repeat it, and a test could forget it or write the header differently. I want opening the import dialog in these tests to also pick a motor data file built from rows the test supplies. An empty row set should still give a header-only file, for the "no records" case.

Right now pFctOpenImport builds a formDatabaseEditor on the global connection and shows it. It then shows a formImport tied to that editor and returns the dialog. Every caller follows up with SubPick(f, "MotorData", sFctWrite(...)), passing sMotorHeader concatenated with its own rows. ImportPutsMotorsDrivesAndPointsIntoTheDatabase and ChoosingAMotorPutsItAndItsComparisonIntoTheReport pass two Acme Motion rows each. ImportRefusesAFileWithoutRecordsAndAFileWithABadField passes the header alone, so the import reports "Motor Data Import - No Records Found in File". The header concatenation and the picker kind are copied each time, and only the rows and the file name differ.

I'll give pFctOpenImport a string parameter for the motor rows. After showing the dialog, the helper writes the file as sMotorHeader plus those rows and picks it as MotorData. Another option is a separate helper that only picks the motor file. That would still leave every test making two calls in a fixed order, and no test opens the dialog without picking motor data first. Putting the pick inside the opener makes "open the import with these motors" a single step. The helper comment should also say that a motor file is picked.

The empty-file case matters. Passing "" gives a file that holds only sMotorHeader, which is exactly what the refusal test wrote before. That test still expects a single message containing "No Records Found in File". One thing changes: the helper always names the file "motors.csv", where this test used "empty.csv". The name should not matter to the import, but I'll check that the message doesn't echo the file name. sFctWrite reuses "motors.csv" across tests, so I'd also like to confirm that it writes into a per-test location, or overwrites cleanly.

The rest of that refusal test, the part with the bad-field file, probably picks its own files later. I'll leave that part alone. The drive and performance picks in the first test also stay as they are. They go after the motor pick the same way as before, so the order of picks the import sees does not change.

The tests are the whole point here, and their assertions stay the same. After the edit, the first test should still put both motors plus the drive and points into the database. The comparison test should still see an empty message list from pFctImport. The refusal test should still get exactly one "No Records Found" message. If all three behave as before, the refactor preserved what each test exercises.